The point-of-sale screen has no test for scanning a weighing-scale label. That label packs an item code, a price and a check digit into one barcode. Entering such a label should add the item to the invoice with the label price turned into a quantity of the item's unit price. Today nothing guards that conversion, so a regression in label parsing or quantity math would go unnoticed at the till.

The scale-label path is driven by per-user settings. PosCode, Price and CheckDigit give the end positions of each segment, and BarcodeInvoice in SettingSystem switches barcode entry on. GetScaleSetting on FrmSalesInvoicesPos reads them, and leaving CmbItemNo triggers the lookup. I want a test that configures a label with the item code ending at the 2nd character, a price of three whole digits and two decimals ending at the 8th, and a check digit at the 9th. Entering "A10025001" should then resolve item "A1" with a label price of 2.50. Against an item priced at 10.00 that gives a quantity of 0.25, with the row price staying 10.00.

These settings are stored per user through Cls.SetCommCurrentUserVar, so they outlive the test. The cleanup has to blank all three in a Finally block and stop Answer and close the screens there too, or later tests would pick up the scale layout. I assert on Val of the cells because they probably hold formatted strings. Whether item A1 exists at 10.00 in the fixture data still needs a look.